When a numeric editor is generated for a property or value of a signed type (sbyte, short, int, long, decimal, float, double), the control only gets its upper bound raised to the type's maximum. The lower bound stays at whatever the control defaults to. So users may be unable to enter negative numbers even though the underlying type allows them. Signed numeric editors should accept the full negative range of their type. Unsigned types should keep their current lower bound. Floating-point types should have a lower bound that mirrors their upper bound.

In the switch over typeCode, every integral and floating case sets result.Maximum, and the decimal, single and double cases also set DecimalPlaces from UIPlatformSettings.Current.DefaultDecimalPlaces. No case sets result.Minimum. For signed types the minimum is therefore left at the control's default. If that default is zero, as is usual for numeric up-down controls, negative values are rejected or clamped. That is probably the behaviour being reported, though the actual default still needs a look.

For sbyte, short, int and long I'll set Minimum to the type's MinValue, next to the existing Maximum assignment, and do the same for decimal with decimal.MinValue. Unsigned types keep a zero floor, so I leave those cases alone. Single and double are harder because their real minimum is far outside decimal's range. The code already caps Maximum to a value near decimal's largest magnitude before casting. So I'll set Minimum to the negation of the Maximum just computed. That keeps the range symmetric and avoids a second overflow-prone cast from float.MinValue or double.MinValue. Assigning Maximum before Minimum matters if the control validates Minimum against Maximum or clamps its value on each assignment. Setting the large upper bound first means the new lower bound never exceeds it.

Tests should check that, for each signed integral type and for decimal, the generated control's Minimum equals the type's MinValue and Maximum is unchanged. For float and double they should check that Minimum is exactly the negated Maximum. For byte, ushort, uint and ulong they should confirm the minimum is still the control default. It is also worth checking that a negative value such as -1 can be assigned to an int-backed editor without being clamped.